The test that checks Lua scripts ship embedded in the assembly, not as loose .lua files, does not prove that every script is embedded or that the whole set gets loaded. If one is dropped or fails to load, the suite still passes. The test should catch that.

Today the test asserts that no *.lua or *.Lua file sits next to the assembly, and that calling an undefined function through main.call throws. That shows the scripts are not on disk. It does not show how many are embedded, or that loading reached the end of the list. A missing embedded resource, or a load order that stops early, would slip through. I want to pin the expected count of embedded Lua resources with GetManifestResourceNames. I match the suffix case-insensitively, the same way the test already checks both .lua spellings on disk. For now I fix the count at 19.

Counting alone does not prove execution. So I also call a function defined by the last script that loads, through rapidMI2 with "Auto" and "T9", and assert it returns an empty result. Using the last script probably shows that every earlier script loaded before it. I need to confirm that this call really comes from that final script and that empty is the expected answer. Counting in the test needs System.Linq.